The wallpaper service does not build. It uses the Windows shell desktop-wallpaper COM interface, the class that creates it, a rectangle struct and an app-bar data struct, but none of these are declared anywhere it can reach. Some callers also appear to call the old-wallpaper cleanup with no list of paths still in use, and the method does not accept that. The service needs to compile and keep setting wallpapers per monitor, reading monitor bounds and cleaning up old wallpaper files as it did.

The service refers to several interop types that have no declaration: the desktop wallpaper interface, its creatable coclass, a RECT struct and an APPBARDATA struct. `CleanupOldWallpapers` also takes a required `IEnumerable<string> activePaths`, which is probably why argument-less call sites fail. Other files in the project are being fixed for the same kind of breakage, such as a missing policy-config coclass and a shadowed `allowed` local. So I treat this as making the file complete, not as new behaviour.

I declare `IDesktopWallpaper` with its IID from shobjidl_core.h as an IUnknown-based interface. Its methods must keep the SDK's vtable order, because COM interop dispatches by slot and not by name. I declare only the first six, through `SetBackgroundColor`, since that covers what the app calls. Dropping trailing members is harmless, but dropping or reordering earlier ones would call the wrong slot. `DesktopWallpaperFactory` carries CLSID_DesktopWallpaper, so `new` gives an object the service casts to the interface. RECT and APPBARDATA are sequential structs. I give APPBARDATA the same layout as TASKBARAPPBARDATA in MainWindow.10.xaml.cs and use `nint` for the handle and lParam so the size is right on both 32-bit and 64-bit. Both structs sit at namespace level, so I still need to check that no other RECT in the namespace collides.

For the cleanup, I make `activePaths` optional with a null default rather than adding an overload. I still need to read the method body to make sure a null list is handled before it is enumerated, and decide what a missing list should mean for which files get deleted. A test should check that `Marshal.SizeOf<APPBARDATA>()` equals the taskbar struct's size, that the monitor count can be read through a created instance, and that calling the cleanup with no argument neither throws nor deletes a wallpaper that is still in use.